When the main window is resized, or even at its default size, controls placed along the right and bottom edges are partly cut off or hidden under the window frame. The bottom-right button is clipped, the list view and the overlay panel run past the visible area, and the right-hand combo box is partly hidden. Layout should fit inside the window's visible interior at any size and with any border style or theme, keeping the intended small margins.

The display routine runs at load and on every resize and positions everything from Me.Width and Me.Height. Those are the outer window dimensions, which include the title bar and the side and bottom borders. So Button1, placed 4 pixels from the "right" and "bottom", actually lands partly under the frame. ListView1, Panel2 and ComboBox2 overshoot in the same way, and Panel2's height ignores the caption entirely. How much is lost depends on border thickness, theme and DPI, so hand-tuned offsets would not fix it reliably. The right reference is the client area, so I compute every edge-relative width, height, left and top from Me.ClientSize instead. The existing margins (4, 8, the Left*2 symmetry) then mean what they appear to mean.

I leave the orientation ratio sv, which decides whether Panel2 starts at the top, computed from the outer size as it is now. Whether it should also use ClientSize is a separate question worth a look. Positions derived from Panel2.Width, such as Button5, already follow from the corrected panel width. When the form is minimized, ClientSize can collapse, making ListView1.Height or Panel2.Height negative. That probably needs a look for how the controls react. A test should resize the form to several sizes, in both portrait and landscape, and check that Button1's bottom-right corner sits 4 pixels inside the client area, that ComboBox2 is fully visible, and that Panel2 exactly fills the client width and remaining height.